The Type 1 font metrics code is hard to read and maintain. The per-character metric record and the PFM extended-metrics record have meaningless member names like pdf4net_symbol00001, xe, xf and za. As a result, nobody can tell at a glance which value is the character code, the advance width or the glyph name. The same goes for cap height, x-height, descent and slant. We want these records and their call sites in the AFM reader, the PFM reader, the width lookup and the Type 1 font setup to use descriptive names. Behavior must stay exactly the same.

In the AFM reader loop, each CharMetrics line is split on ';' and its first three tags are parsed. They go into a record whose members are pdf4net_symbol00001 (an Integer), xe (a Single) and xf (a String). From the comments and usage, these are plainly the code, the advance width and the glyph name. The loop then uses them to track the space width at code 32, minCode, maxCode and maxW, and it skips entries with code -1 for those figures. The unclear names are the entire problem; the logic itself is fine.

I give the record a real identity: a class CharMetric with Code, Width and Name, where Name defaults to an empty string. The PFM ext-metrics record gets the same treatment as PfmExtendedMetrics, with fields named after their meaning in EXTTEXTMETRIC. I could have wrapped the old members in properties or aliases and left the type alone. That would keep two vocabularies alive, though, and every reader would still have to learn the odd ones.

I have to update every user of these types together, or the build breaks. That means the AFM loop here, the width lookup that scans CharMetrics by code, and the PFM reader's ReadExtMetrics and its fill loop. It also means the Type 1 font constructor that picks a reader by extension. Any other place that casts CharMetrics items to the old type still needs a look. Parse order and read sizes must not move. A test should pin down a few things. A sample AFM must still yield the same SpaceWidth, min and max code, and max advance, with code -1 entries present but ignored. The width lookup must return the first match for a code, and a PFM must give the same CapHeight, XHeight, Descender and ItalicAngle.